The treasury service no longer matches the treasury enums. It refers to account kinds, operation kinds and flow values by names the enums do not use, and several writes call a shared write path that is missing. The service has to post, reverse and configure under the current vocabulary. Deposits and terminal closes must keep the cash-to-bank rule and the one-reference-per-source rule. Every write must still check the operator's posting or configuration right inside its transaction. Without this, no treasury posting, reversal or account save can run.

Right now the service speaks an older vocabulary. Account kinds are tested against TreasuryAccountKind.Caixa and Banco. Operation kinds are Adjustment, BankCharge, PaymentNote, OpeningWithdrawal and Opening, and flows are TreasuryFlow.Payment and Receipt. I need to check these against the declarations, but as far as I can tell the enums now name their members Cash and Bank; Deposit, TerminalClose, Payment, Expense and Income; and Outflow and Inflow. SaveAccountAsync, the posting method and at least one configure-gated save all call Write, yet the class has no Write method. So the problem is a service that cannot be built, not a single wrong branch.

The rename is not always a simple word swap, so I have to map each use by meaning. Paired kinds move money between two accounts: Transfer, Exchange, TerminalClose and Deposit. Inflows are Receipt and Income, outflows are Payment and Expense, and settlements are Receipt and Payment. The rule that the source must carry the cash flag and the destination the bank flag fits deposits and terminal closes. Its comment and the duplicate-reference check should say so too. Movement types keep their numbers. Deposit is 4 out and 3 in, TerminalClose is 15 on both sides, Payment 13, Receipt 12 and Income 5. Expense is 7 when the source kind is exactly Bank and 4 otherwise. Outgoing lines carry Outflow when the kind is an outflow, and incoming lines carry Inflow when it is an inflow. The reversal check keeps needing two lines for the same four paired kinds and one for the rest.

For Write<T> I follow the doc comment I want it to carry. It resolves the actor before opening anything. It opens a connection and a ReadCommitted transaction, then reads access with locked: true so the permission rows stay held until commit. It requires CanConfigure when configure is set, otherwise CanPost, each with its own Portuguese message. Only then does it run the work delegate, commit and return the result. A DbException becomes a TreasuryException that mentions the connection, migration 0020 and MySQL access, like the read path's message. Checking the right before opening the transaction would be simpler, but a permission revoked mid-write could then let the write through. Holding the rows under a shared lock closes that gap without serialising readers.

GetCurrenciesAsync needs an explicit Read<IReadOnlyList<string>> type argument. The lambda produces a string array, and inference would settle on string[], which does not convert to Task<IReadOnlyList<string>>. Naming the type is cleaner than casting inside the lambda.

A few edge cases need care. HasFlag accepts an account marked both cash and bank (kind 3) on either side of a deposit or terminal close. The Expense switch compares with ==, so a kind-3 source gets type 4, not 7. I keep that as it is and don't widen it in passing. The duplicate-reference rule still ignores reversed operations, so a reversed deposit frees its reference again. Anything else that persists or displays these kinds, such as stored integers or UI labels, probably needs a look so the numeric values still line up.

Tests should pin down the numbers. A deposit writes types 4 and 3, a terminal close 15 and 15, a payment 13 with Outflow, and a receipt 12 with Inflow. An expense from a pure bank writes 7 and from cash writes 4. A deposit from a bank-only source is refused. An operator lacking CanPost cannot post, and one lacking CanConfigure cannot save an account. Reversing a deposit expects two lines, and reversing a receipt expects one.